Buildings (and resources) placed near the far edge of the map break their footprint handling. Their footprint is meant to cover two tiles either side of their position, clamped to the world. But on the east and north sides (the high x and z ends), the clamp lets the footprint reach one tile past the last valid tile. The same footprint code runs when a building or resource is placed and when it is removed, so both paths are affected. Objects within two tiles of the far edge should claim and release only tiles that exist, as they already do at the low edges.

Both footprint routines in Building compute xStep/xLimit and zStep/zLimit and then loop with `i <= xLimit`, so the limits are inclusive. The lower bound is clamped to 0, which is correct. The upper bound checks `position.x + xDivider <= WorldManager.Shared.WorldWidth` and otherwise falls back to `WorldWidth`. The z axis does the same with WorldHeight. Valid tile indices probably run from 0 to WorldWidth - 1. So when the position plus two lands exactly on WorldWidth, or goes past it, the inclusive loop visits index WorldWidth. That is one beyond the grid, and it probably ends in an out-of-range access or a stray write whenever something sits near the far edge.

The fix I want keeps the inclusive loops and the comment's meaning ("inclusive on both ends"), and makes the clamp match them. I'll accept position + 2 only when it is strictly less than WorldWidth, and otherwise clamp to WorldWidth - 1. I could switch the loops to `<` instead, but that would shrink every interior footprint from five tiles to four and break the documented 8-to-12 case. So I'll correct the bound, not the loop. The comparison is still made on the float position before the int cast, as before. A fractional position just under the edge still casts down to an index inside the grid. Both routines in Building need the identical correction. Resource computes its box the same way in its placement and RemoveResourceFromWorld code, so it gets the same change to keep the two consistent.

Tests should pin down three cases. A building at x = 10 in a large world still covers 8 through 12. A building whose position is exactly WorldWidth - 2, or WorldWidth - 1, ends at WorldWidth - 1 and never touches WorldWidth. The same holds on z against WorldHeight. Placement followed by removal near a corner should leave no tiles claimed.